When a pink lizard is protecting a friend, its dynamic relationship toward a threat is tested only for a threat that sits close to the friend. The test should also pin down that a threat farther from the friend than the lizard counts at half intensity, so that rule cannot silently regress.

The lizard behaviour test currently sets up a pink lizard with a friend in its friendTracker and a threat creature. It checks that UpdateDynamicRelationship returns Attacks at 0.4 intensity. It then clears the friend and expects 0.1. Nothing covers the distance rule: when the threat is farther from the friend than the lizard itself is, its weight should be halved. That branch probably lives in the lizard AI's relationship code, and it could break without any test failing.

I'll extend the existing case rather than write a new fixture, since the lizard, friend and relation are already in place. I move threat.pos to Tile(14, 8), which should put it farther from the friend than the lizard. Then I assert 0.2 intensity, half of 0.4, with the same 4-digit tolerance. I need to confirm that tile really is farther from the friend than the lizard is, given their setup positions. I also need to make sure the later friend-null check, which expects 0.1, still holds after the move.